In the handler that opens the log folder in Explorer, the rendered log file is held in a variable called just `info`, which says nothing about what it holds. Give it a name that makes clear it is the log file, with no change in behaviour.

The method builds a LogEventInfo stamped with DateTime.Now and renders target.FileName against it, so a date-based layout resolves to today's log file. It wraps the result in a FileInfo and passes its FullName, quoted, to explorer.exe with the /select switch, so the folder opens with that file highlighted. The local is called `info`, a generic name that sits right beside `logEventInfo` and is easy to mix up with it when reading. Renaming it to `logFile` states what it is.

This is only a rename of a local variable. Its one use in the Process.Start argument changes along with it, and nothing outside the method refers to it. The rendering, the quoting and the /select argument stay as they are. There is no new behaviour for a test to pin down. A build and one click on the button to check that Explorer still highlights the current log file should be enough.